The two methods that draw the vertical and horizontal dimension lines for chart measurements are hard to read. Their local coordinate variables have doubled-digit names (x11, y11, x22, y22) that suggest a second set of points, which does not exist, so a reader keeps looking for it. I want these names to read plainly as the first and second end points of the dimension line, in both methods, so the geometry is easy to follow and check. The drawn output must stay exactly the same: line, arrows, label frame, text and extension lines.

Each method sets up four locals from the settings. In the vertical case, P1.X and P2.X are shifted left by OffsetToReferenceLineInPx and the Y values are kept as they are. In the horizontal case, the X values are kept and P1.Y and P2.Y are shifted down by the offset. Everything after that uses x11, y11, x22 and y22: the arrow tip and base points (yf1/yf2 and xf1/xf2, built from _arrX, _arrY and the pen width), the main line in DimensionsPen, the label rectangle and rotated or flat text placed at the midpoint, and, when DrawBoundaries is set, the two extension lines drawn with _boundaryPen.

The trouble is the names alone. "x11" and "x22" look like entries of a matrix, or like a derived pair standing next to an x1/x2 that does not exist. There is only one pair of end points, already moved by the offset. Calling them x1, y1, x2, y2 matches P1 and P2 and makes the arithmetic readable. For example, it becomes obvious that halfHeightDimension is (y2 - y1) / 2 and that the label sits at y1 plus that amount.

I am keeping this a pure rename. The code also invites restructuring: the two methods mirror each other and could share one routine with a direction flag, and the offset could be applied in a single place. That would change control flow in rendering code where a one-pixel shift is visible, and reviewers could no longer see at a glance that the output is unchanged. So I do a mechanical one-to-one substitution in both methods. Every use of x11 becomes x1, y11 becomes y1, x22 becomes x2 and y22 becomes y2. No expression gets reordered and no constant changes. That includes the 7 and 14 pixel label frame and the order in which the polygons are added to _canvas.Childrens.

The comments need the same rename. One comment in the horizontal method explains that the base corners of the arrow at the P1 end use y22, which equals y11 only because Draw routes here when P1.Y equals P2.Y. That comment has to say y2 and y1 now, or it will refer to names that no longer exist. I also need to check that no outer scope or field already uses x1, y1, x2 or y2, which would make the new locals shadow something or fail to compile. Since they are locals inside private methods, nothing outside the file should depend on them.

Elsewhere in the chart code there is a similar small tidy-up I am making alongside this one. In RenderAbcissaLegend, the cast of Plot.Abcissa.StepCount to double is redundant, because the numerator Aoi.Extension.Width is already cast to double, so the division is probably floating point either way. Removing that cast does not change the result.

The right test here checks behaviour, not names. For a vertical setup and a horizontal setup, with DrawBoundaries both true and false, the sequence of elements added to the canvas should be identical before and after the change. That means the same line endpoints, the same three vertices for each arrow polygon, the same rectangle origin and size, the same text anchor and length, and the same extension-line coordinates. A snapshot of the canvas children built with a non-zero offset and a pen width greater than one would catch any mix-up between the 1 and 2 points during the substitution.